The test file for the terraincomposer_save data model and layer-tree editing is full of planning bookkeeping. Its header opens with "Issue 3:", and every test is preceded by a "// Job N" marker. These labels refer to a tracking scheme that a reader of the code cannot see, so they explain nothing and will go stale. The comments should describe only what the tests cover, so the file reads on its own. The sibling test files for generation and terrain tools carry the same labels and should be cleaned the same way.

The header comment of DataModelTests starts with "Issue 3:" before describing the data model of terraincomposer_save and the editing of its layer tree. Each [Fact] carries a "// Job 1" through "// Job 6" line above it. These markers come from how the work was split up, not from anything in the code. Each test name already says what it checks, for example Prelayers_AddSetsAreaAndLevel_EraseMovesTheLastIntoTheSlotAndRepointsItsObject. The job numbers therefore add no meaning, and they will mislead as soon as tests are reordered or added.

I could renumber the jobs or swap them for short section titles. Both options would duplicate the test names and keep the outside scheme alive. Dropping the markers is cleaner. I keep the header's description and remove only the "Issue 3:" prefix, so the sentence still says what the file exercises and that the trees are built as the editor builds them. I change only comments, leaving every test body, helper such as S and outputs, and assertion exactly as it is. No behaviour moves.

The same cleanup belongs in the companion files. TerrainToolsTests has "Issue 5:" in its header and markers from "// Job 1" to "// Job 11". Its closing section comment says "Branches and error paths the jobs rest on.", which I reword to "Branches and error paths of the tools." so it no longer refers to jobs. The generation test header loses its "(issue 4)" aside. Since only comments change, no new test is needed. The suites should compile and pass unchanged, and the only check worth doing is a search across the test files for leftover "Issue" or "Job" references.